The sync code uses field and constant names that no longer match what they hold. In the sync queue worker, the `ISyncApi` it calls is stored as `_distributor`. The entity sync handler keeps its `EntityContext` as `data`. The 0.6.0 migration calls an UPDATE of a queue item's `ObjectKey` `DeleteLabelSql`, and calls its old-to-new highlight key map `_filters`. Each name should describe what the thing is or does, so readers are not misled about behaviour. Nothing the code does should change.

`SyncQueueWorker` takes an `ISyncApi` and a `SyncTransport` in its constructor. It keeps the API in a field called `_distributor`. For each queued item it checks `ObjectType` and `Action` and calls the matching API method: `PostSnippet`, `PostSnippetFieldEdit` or `DeleteSnippet`, the same three for sidebar items and labels, and `PostHighlightFieldEdit`. For the edit and delete calls, an `ApiException` with ObjectNotFound commits the item rather than retrying it. Every one of these calls reads as a call on a "distributor", but the type is plainly the sync API client. Someone new to the class could easily assume a separate distribution component sits between the worker and the server.

The cause is naming only. The field and the constructor parameter carry a name the interface does not support. I want the field and the parameter named after the API they hold, and every call site in the worker updated to match. I'm not touching the `ISyncApi` interface or its method names. They already read well, and renaming them would spread to the implementation and to any mocks. I'm also leaving the log text alone: "SendDistributorApiCall: …" and "UpdateFields for Distributor itself" stay as they are. People may search the logs for those strings, and changing output is a separate decision from cleaning up identifiers. The same goes for the `SyncTransport` field `_syncQueueDatabase`, which already has a comment saying what it holds.

The same pass covers nearby sync code with the same problem. In `EntitySyncHandler`, the constructor takes `context` but stores it as `data`, so `this.data = context` hides the link between the two. Naming the field after the parameter makes `Insert`, `SetProperty`, `Remove` and the `DataContractMapper.ApplyValuesToEntity` call read directly. In `Version060Migration`, `DeleteLabelSql` holds "UPDATE SyncQueue SET ObjectKey = $key$ WHERE ID = $queueID$". It deletes nothing; it rewrites a queued label's key. It should be named for that. `DeleteSnippetSql` is a different case: it is also an UPDATE, but it marks the snippet as deleted, so its name is fair and stays. `_filters` does no filtering. As its doc comment says, it maps each old highlight key to its replacement, so the name should say that.

Behaviour must not change, and the edge cases are mostly about renames that could escape the file. All these fields are private, and the constants are private consts, so no outside code can refer to them. The one visible surface is the `SyncQueueWorker` constructor parameter name. The class is internal, but any caller that passes it by name as `distributor:` would stop compiling, so I'll search the call sites. I also need to be careful in `EntitySyncHandler`. Once the field and parameter share a name, the `this.` prefix in the constructor is what makes the assignment work, so I keep it. A bare `context = context` would assign the parameter to itself and leave the field null.

Nothing else has to change for these renames beyond the call sites inside each file. The exception is reflection or string-based lookups of field names, which I don't expect here but will search for quickly. Doc comments that mention the old names should be updated in the same pass so they don't go stale. The `EntitySyncHandler` summary already refers to `context`, so it ends up accurate.

Since this is a pure rename, existing tests should pass unchanged, and the compiler catches most mistakes. A useful test to have, if one doesn't exist, would drive the worker with a mock `ISyncApi`. It would check that each (`ItemKind`, `QueueOperation`) pair reaches the right API method with the key, data and timestamp from the item. It would also check that an ObjectNotFound `ApiException` on edit and delete still commits the item. For the migration, a test should confirm that a queued label whose key is in the replacement map gets its `ObjectKey` rewritten, and that keys not in the map are left as they are.